The contract-offer builder in ContractUtil works, but its local and static names make it hard to follow. The map from team id to league key is just called `dic`. The counter that alternates the difficulty requirement is `dex`. The league's team list is `tss`, and the result is `players` even though it holds teams. Anyone changing the offer rules has to decode these names before trusting the logic. The names should say what each value holds, with the offer behaviour left exactly as it is today. The same cleanup is wanted for similar unclear names elsewhere.

The method rebuilds a static dictionary on every call. For each league that passes the check, it fills that dictionary with team id → league key and collects the matching TeamVO entries. It then filters those teams with FindAll. A team is dropped if isTeamEnable is false or if its league difficulty is more than one above the player's. A post-incremented counter then makes even positions require the player's own difficulty and odd positions require one above. Nothing in this is broken. The problem is that `dic`, `dex`, `tss` and `players` hide all of that. The counter especially matters: it increments only for teams that got past the earlier returns, so `dex` tells a reader nothing about what it counts.

I am renaming, not restructuring. The dictionary becomes `teamLeague`, the per-league list `leagueTeams`, the counter `passedCount` and the result `offerTeams`. I could also move the static field to a local or fold the counter into a different filter, but either would be a behavioural change mixed into a readability pass. The field stays static and is still reassigned at the top of the method. `tdifficulty` and `myDifficulty` already read well, so I leave them.

Other references are the risk. The dictionary is a private static, so any other ContractUtil method reading `dic` has to be updated too, and I still need to search the class for it. The existing comments describe behaviour, not names, so they stay valid. The companion edits are also renames: `oreItems` becomes `shoesItems`, and `index` becomes `difficulty` in the energy getter, whose Mathf.FloorToInt calls on whole-number literals become plain integers. For tests, I want the same inputs to produce the same offer list in the same order, including the alternating difficulty pattern.